Boss 1 has three problems. If the player ship (sentouki2) is gone while the boss is descending or firing its shells, the boss tries to read the missing object's position and throws. Contact with the player keeps damaging the boss during its explosion. The death coroutine stops waiting after a fixed number of polls, so if the explosion effect lasts longer, for example because of a pause, the boss never finishes dying and the stage never clears. Boss 1 should survive the player's absence, ignore contact once it is exploding, and always finish dying.

Right now Update calls GameObject.Find("sentouki2") in two places and immediately dereferences the result. The first is the descent phase, where Xpos1 steers toward the player. The second is the level>3 shell block. Once the player object is destroyed, Find returns null and both places throw. In the descent, only the horizontal tracking needs the player. I'll guard just that part so Ypos1 keeps descending and the boss still reaches its line. In the shell block, the whole thing depends on the target, so I'll wrap all of it, including the l counter and its reset. That means l doesn't advance while the player is missing. A Teki5-style early return from Update would also skip everything that follows, so scoped guards are better here.

The collision handler deliberately lets a "sentouki" contact count even when bom is true. The comment says so, and it differs from the shot branch. That means a player touching a dying boss can trigger the life==0 path again, setting bom and playing gekihaSE once more. I'll require bom==false there, the same way Boss2 and Teki8 now do.

The death coroutine runs a fixed 200-iteration loop with two yields per iteration. If bomb4 still exists afterwards, for example because a pause holds it, nothing clears the stage. I'll replace the loop with one that polls until bomb4 is null. Boss0 is getting the same treatment, and it removes the arbitrary frame budget. The risk is that if bomb4 never gets destroyed, the coroutine waits forever, so I need to confirm that bomb4 always destroys itself. Whatever currently runs inside the loop after bomb4 disappears still needs a look, to make sure it still fires exactly once.

Tests should cover three cases. Destroying sentouki2 mid-descent and at level>3 must not throw. A second player contact while bom is set must not replay the hit. Holding bomb4 alive well past about 400 frames must still end in the clear.